In GET_EmptyEndCap and GET_EmptyT, the list being collected is called `wild_cap` in both. The name describes neither result: the first gathers PVC pipes with nothing on outlet 0, and the second gathers T fittings with at least one empty outlet. This makes the code harder to read and review. I want each local to say what it holds, with no change in behaviour.

GET_EmptyEndCap walks the preorder node list and collects every N_PVC_PIPE node whose next[0] is null. GET_EmptyT walks the same list and collects every N_FITTING_T node that has at least one null entry in next. Both build their result in a local named `wild_cap`. In GET_EmptyT that name is wrong, and in GET_EmptyEndCap it is only loosely right, because the items are open pipes and not caps. I rename the locals to `openPipes` and `emptyTees`. The loops, the conditions, the try/catch that logs e.Message, and the returned list stay the same.

I am not renaming the public methods, even though GET_EmptyEndCap is also a poor fit. Callers elsewhere depend on those names, and this is meant to be a readability-only pass. The same kind of cleanup, swapping an unclear key type `k` for `GroupKey`, goes with it in another file, and references to that type probably need a project-wide check. No behaviour changes, so no new test is needed. A test that the open-pipe and empty-tee lists come back unchanged for a sample network would confirm that the rename is harmless.